Several helpers in this business-helper class use local names that hide what they hold. In get3join, the SQL-building loop over pattern categories, and the group-expansion routine, the names vjj1, vjj2, tmpMiddle, middleId, lpfj, pid and ggIds make the bridge-join and subquery logic hard to follow and review. There is also a Regex object in the row-rule parser that is built and never used. I want these routines readable, with each local named for what it means, and the dead object gone. Behaviour and the generated SQL must stay exactly the same.

get3join looks for a bridge category between categoryId and joinCategoryId. It collects the joins that start from each side, separately collects any join linking the two directly in either direction, and cross-matches the two lists on a shared joinCategoryId. If a match exists and no direct join exists, it returns the first match's value; otherwise it returns 0. The existing comments already explain the precedence rule. The variable names do not help with any of this. vjj1 and vjj2 are the joins from the category and from the join category, tmpMiddle is the set of direct joins, and middleId holds the bridge ids. I will rename them categoryJoins, joinCategoryJoins, directJoins and bridgeIds so the final condition reads the way the comment describes it.

Further down, lpfj holds the pattern entries whose categoryId differs from joinCategoryId. For each one, pid is used to build a select and an insert into @ids, and both are chained onto @tempItem. I will rename these to otherPatterns and patCategoryId. The change is purely textual, but the risk is in the long string concatenations. I have to replace every pid occurrence, including the one inside the insert's select list and the arguments to BuildJoinCondition, without touching any literal SQL text, spacing or the embedded line breaks. The generated SQL is probably compared or logged elsewhere, so it has to come out byte-for-byte identical.

In the row-rule parser there is a local Regex named Reg, built from the same pattern that the static Regex.Replace call uses. Nothing reads Reg; the replacement goes through the static overload with the pattern repeated as a literal. I could make the replacement use Reg instead, but the smallest edit that keeps behaviour identical is to delete the unused object. That also removes a needless regex construction on every call. Touching the replacement itself is outside this change.

In the group-expansion routine, ggIds is the split list of incoming group ids. It is passed to expandGroup and then added to the result. I will call it ids. The comment about treelist stays as it is.

I considered larger restructuring, such as turning the query-syntax LINQ into method chains or pulling the duplicated select/insert string into a helper. I am leaving that out. Mixing rename-only edits with logic changes would make review harder, and the duplicated strings differ in their projection, so merging them deserves its own careful change. None of the renamed locals escape their methods, so nothing outside this file needs to change. A build after the edit is enough to catch a missed reference.

For tests, get3join should be pinned on three cases. With a bridge and no direct join, it returns the first bridge in list order. With a direct join in either direction, it returns 0 even when a bridge exists. With neither, it returns 0. For the SQL builder, a test should capture strWheres for a few pattern lists and compare it against the output from before the rename. The group-expansion routine should still return Guid.Empty for blank or non-GUID input, and a distinct union of the expanded, intermediate and original ids otherwise. The row-rule parser should give the same output for inputs with and without currentRole assignments.